The test helper for turning a part writes the target angle straight onto the transform. A selector or lever can therefore snap past its stops and skip the touch handling a real finger goes through. Tests should turn parts the way a player does, through touch, so the lever's own limits and state logic are actually exercised.

Today Turn returns an action that sets part.transform.localEulerAngles to the requested angle. Nothing goes through onTouchDown, the drag, or onTouchUp, so the part's own rotation limits and touch-driven state changes never run. Only its update reads the new angle afterwards. That hides bugs in how the lever handles a finger, and it can place a part at an angle it could never reach. Instead I'll build the turn from the existing finger helpers: Down on the part, Twist by the difference between the target y and the current localEulerAngles.y, then Up(0) so the action itself adds no settling frames. The arc moves five degrees a frame, and the lever may stop short at its limit.

Callers that assigned angles directly and waited a few frames, such as the selector steps in the m4a1 test, probably should go through AKTests.Do with Turn. I'm also lowering Up's default wait from 20 frames to 15. Callers relying on the old default need a check. Tests should pin the state reached after a finger turn, for example selector on single.